When a saving account is opened online, the server records its monthly amount as zero, even when the officer enters one on the form. Offline opening keeps both amounts the officer types, so the two paths disagree and online accounts show no monthly amount in later collections and reports. An account opened online should carry the same monthly amount it would get offline, taken from the amount entered on the form.

Right now the online branch calls service.insertAccount1 with float.Parse(etAmount.Text) as the amount and a hard-coded float.Parse("0") in the slot after the empty strings and the zero. That slot is probably the monthly amount. The comment above the block says this openly: offline, the amount comes from etTotalSaveAmnt and the @rate value from etPrinciMonAmnt, while online only etPrinciMonAmnt is sent. So whatever the officer types for the monthly amount is dropped before it reaches the server.

The fix is to pass float.Parse(AmntSave.Text) in that slot instead of the literal zero. AmntSave is probably the view for the same field the offline path reads, so both paths send the same pair. Reusing that view is better than adding a new lookup, and better than copying etAmount, because etAmount already fills the amount slot. The comment then needs rewording to say offline stores the values the same way the online call sends them. One edge case: AmntSave.Text can be empty or not a number, and then float.Parse throws. Like the int16 conversions, that exception goes to the existing toast, and chkavavilableamount stays empty. That matches how the call already fails, but it means the monthly field now has to hold a valid number before an online open can succeed. The SAVELOG line runs only after the call returns, so a parse failure also skips the log.

The online account-opening test should read MonthlyAmount for Mem_Id 1002 opened on 2026-12-13 and expect 500. The test should then delete that row, because the collection tests total the seed data's monthly amounts and an extra account would change their totals.